The Guideline component writes every Unity type with its full global::UnityEngine prefix, which makes the file noisy and out of step with the cleanup going on across the other Brasanix gameplay scripts. Types should be written by their short names, with no change in behaviour or serialized fields.

Guideline derives from global::UnityEngine.MonoBehaviour and declares back, front and renderer with fully qualified MeshFilter and MeshRenderer types. UpdatePoints builds a global::UnityEngine.Mesh from Path's vertices, normals, uvs and indices and assigns it to both filters. Nothing about this is wrong at runtime. It is only hard to read, and it is the same style being stripped from Obstacle, Level and PastryBag. Those files already have a using UnityEngine directive to rely on, but this one has none. So I add that directive at the top and drop the prefixes.

I could write type aliases or keep qualification only where a name might clash. Within the namespace, though, Mesh, MeshFilter and MeshRenderer probably don't collide with anything in Brasanix, so a plain using is enough. That still needs a quick check. The renderer field keeps its name, so whatever warning it already raises about hiding the inherited member stays as it is. Field names, order and public visibility stay unchanged, which keeps inspector references intact. No test is needed beyond checking that it compiles and that a scene still draws the guideline meshes.